The custom menu page in the shopping app behaves badly when the menu-URL lookup comes back empty or as "Invalid Entry". It shows a "No network available" alert even though the network is fine. The progress loader also keeps spinning forever after a failed status, an offline state or an error. The page should keep its default title in those cases and always stop the loader.

Right now the code deserializes the reply into objmenuurls and reads objmenuurls.Table[0] without checking. When the reply was empty or "Invalid Entry" there is no row, so that index throws. The catch then shows "No network available", which misleads users because the network worked. I'm guarding the read with a Count check and falling back to a fresh ClsMenuUrls. Its customMenuCaption2 is probably null, so the existing null-or-empty test leaves pagetitle unchanged. I still need to confirm that objmenuurls and its Table can't themselves be null on that path. If they can, this guard isn't enough.

ProgressLoader.IsRunning = false is only set in the success branches. A failed status, an offline state or any exception leaves the spinner running. Instead of copying that line into each branch and the catch, I'm putting it in a finally block. That covers every exit, including the awaited alert in the catch. The existing assignments become redundant but are harmless. Tests should check that an empty or "Invalid Entry" reply keeps the default title with no alert. They should also check that the loader stops after a failed status and after an exception.